Two Ebx node-state objects with identical source positions, bleed distances and Is2D flag should compare equal, but today they almost never do. Equality on these state classes should compare the vector fields by value, matching the other Ebx types. Lookups, change detection and deduplication that rely on Equals currently treat equal states as different.

Equals compares the floats and the bool by value. It compares the five Vec3 position fields with (object) casts and ==, which is a reference test. Vec3 is probably a value type. If so, each cast boxes a fresh copy, the references never match, and Equals returns false even when a state is compared with itself. If Vec3 is a class, only shared instances match. The same pattern appears in the other panner helpers and in several other Ebx types, so I am switching all of them to object.Equals. It handles null on either side and defers to Vec3's own Equals. Removing the casts and using == directly is no good, because it depends on an operator that may not exist.

The comment above Equals still says the vectors compare by reference, so it needs a look. GetHashCode's FNV chain has to agree with the new equality, so Vec3.GetHashCode should be checked against Vec3.Equals. A float field holding NaN still makes a state unequal to itself. A test should build two states from separately constructed but equal Vec3 values and expect Equals to be true. It should expect false when one position differs, and it should cover null vector fields.